The mount manager fails in two situations. When the native layer hands back a diskId that is still tracked in the mount log map, for a forensic storage, plugin or remote volume mount, the dictionary insert throws even though the disk is already mounted. Shutting down the mount module also calls the native destructor when no driver is present. Mounting should succeed, with the log entry reflecting the latest mount, and disposal should only tear down the native object when the driver exists.

Right now the three mount paths (forensic storage, plugin, and remote logical or physical volume) record a MountLogInfo with storagesLogMap.Add(diskId, info). Entries only leave the map through Unmount, UnmountAnyway and UnmountAll. So if the native layer reuses a diskId that is still in the map, Add throws after the mount has already happened. The comments next to two of those calls say as much. The caller then gets an exception for a disk that is actually mounted, and the MountLog or CreateForensicStorageLog event never fires.

I plan to replace Add with the indexer assignment, storagesLogMap[diskId] = info. A reused id then overwrites the stale entry with the current mount's info, and the rest of the path runs normally. I could check ContainsKey and skip the insert, but that would keep stale metadata (path, mount point, object type) for a disk that now means something else. I could also remove the entry before adding it, but the indexer does the same thing in one step. I'm leaving m_remoteDisk.Add alone. The existing comment suggests that map is cleared before its own Add, which I probably still need to confirm. The comments about throwing become wrong after this, so they go.

In Dispose, calling _mountManagerWraper.Destructor(self) only makes sense when m_driver_is_present is true, so I'll guard that call. DeInitializeMount and _loader.Dispose still run every time. Tests should mount twice with the same diskId on each path and check that no exception is thrown and the map holds the second info. They should also dispose with the driver absent and check that the destructor is not called.